On the stats screen, when the server refuses a unit upgrade (for example, because the player lacks coins), the upgrade button stays blocked until the screen is closed and reopened. After an error the player should be able to tap upgrade again. The add button should also return as it was when the screen opened.

Right now `UpgradeUnit` returns early while `_upgradeUnitRequestActive` is set, and the comments say only `DismissUpgrade` clears that flag. `OnUpgradeUnitError` logs the failure and re-enables the close button, but it leaves the flag set. Any later tap is swallowed, so a refused upgrade can't be retried even after the player earns the coins. The error path is also probably leaving the upgrade button non-interactable and the add button hidden from when the request started. I want the error handler to put the screen back to its opening state: make upgrade interactable, show add only when `!_isInDeck`, and clear the flag. Success keeps its current behaviour.

I'll update both comments to match. A test should open stats, get an upgrade refused, give the player coins, tap upgrade once more, and check that the server level goes up.